The entity-tags condition already evaluates asynchronously and receives a cancellation token. Its history logging does not. Every branch records its outcome with a synchronous write: no bookings, tickets or EMDs; no tags; chosen tags not found; tags found. That write blocks inside the async path and ignores cancellation. The same blocking logging appears in many other conditions. I want this condition's history writes to be awaited and to respect the caller's cancellation token, the same way the rest of the condition evaluation code is moving. The history entries it produces, and the True/False results, should stay exactly as they are.

Right now this condition collects tags from the work item's bookings, tickets or EMDs, depending on EntityType, and every exit writes a history event through a synchronous Record call. The events are HistoryEventHasEntityTagsConditionNoObjectsWithTags when no objects of the kind exist, NoTags when the entity type falls through to the else branch or the collected tag array is empty, NoTagsFound when the chosen ids don't match, and Found with the matched tags. The method is already async because it awaits data loading with ct, so these Record calls are the remaining synchronous points. They block a thread on what is probably a database write, and they ignore cancellation.

Other conditions are being moved to RecordAsync with the same shape: RecordAsync(context, …same args…, ct).ConfigureAwait(false). One example is the GdsStartStep-style event, where RecordAsync mirrors Record and forwards to a base RecordAsync with the token. I'll do the same here and await every call, passing ct.

I could wrap the synchronous Record in Task.Run, or leave it alone because it's only logging. Neither helps: Task.Run just moves the blocking to another thread, and leaving it keeps the inconsistency. Mechanical replacement at each call site keeps the arguments identical, so the recorded data cannot drift. I need to confirm that RecordAsync overloads exist on these four event classes with matching parameter lists: (context, condition, EntityType) for three of them, and (context, condition, tags, EntityTags) for Found. If any are missing, I add them alongside the sync versions in the same style.

Order matters. Each write must still happen before the corresponding `return False` or `return True`. I keep it that way, so a cancelled token now surfaces as an OperationCanceledException from the write instead of a recorded event followed by a result. That change is acceptable for a cancelled evaluation. The AND-mode logic, where every chosen TagId must appear among the collected tags, and the OR-mode found filter stay untouched. So does the distinction between NoTags and NoTagsFound that the comments describe. I also leave the slightly odd `TagIds.Any` without a null-conditional in the AND Found call as it is. That needs a separate look if TagIds can be null there, because the null-conditional check just above lets a null TagIds fall through to it.

ConfigureAwait(false) matches the other awaits in this code. I won't touch the synchronous Record methods, because other callers may still use them.

Tests should pin down that each branch still produces exactly one history event of the expected type with the same payload. That covers an empty booking list, empty tickets, empty EMDs, an unknown entity type, zero tags, an AND miss, an AND hit recording only the chosen tags, an OR miss, and an OR hit. A test with an already-cancelled token should check that the cancellation propagates and not a False result.